In multiplayer discus, floats are sent between peers as space-separated text. They are formatted and parsed using each machine's own regional settings. If one player's system uses a comma as the decimal separator and the other uses a period, throw angle, throw factor, path timers and attempt distances break. They either fail to parse or come through with the wrong values. That desynchronises throws and scores, or throws on message receipt. Discus messages should carry numbers in a form every peer reads the same way, whatever locale each player's system is set to.

The discus network manager builds its messages by joining values with spaces and then splits the incoming text back into tokens. The floats are turned into strings by implicit concatenation, as with playerPathTime, Time.timeSinceLevelLoad, eventEndurance, gameEndurance, value, throwAngle and throwFactor. On the receiving side, float.Parse is called with no format provider. Both sides therefore use the current thread culture.

The problem is that the current culture differs from one player's machine to the next. A German or French system writes 3.5 as "3,5". A peer on an English system then parses "3,5" under its own culture. There the comma is probably treated as a group separator, which yields 35, or the parse fails. In the reverse case the period may be rejected outright. Any throw, path-timer update or score registration between peers with different settings can be corrupted or can crash the message handler. The same mismatch could even show up between runs on one machine if the settings change.

The fix I want is a single culture-independent format on the wire. I'll format every float with ToString(CultureInfo.InvariantCulture) when sending and parse with float.Parse(..., CultureInfo.InvariantCulture) when receiving. That needs a using for System.Globalization. One alternative is to set the thread culture globally at startup. That is more invasive: it changes every UI string and number the game shows and relies on nothing else resetting the culture. Another option is to replace the separator or switch to a binary format, which adds more churn than this message scheme needs. Passing the invariant culture at each call site keeps the protocol textual and only touches the numbers that actually go over the network. The invariant format never uses a space or comma, so it can't collide with the space delimiter either.

The ints and bools need no change. int.Parse on plain digits and bool.Parse on "True"/"False" behave the same across cultures, and the enum parsing of CurrentPlayerEnum uses names. Culture can still affect int.Parse for things like negative signs in some locales, but the player numbers and attempt numbers here are small and non-negative.

The send side and receive side must change together; fixing only one would still break mixed-locale pairs. The path-timer sender emits eventEndurance and gameEndurance too. The receiver only reads the timer and remote level time from indices 2 and 3, but I'll format all four invariantly so the message stays consistent if those fields get parsed later. Other event network managers probably share the same pattern and deserve a look, but that is outside this file.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then run a release message through its formatting and parsing path and assert that throwAngle and throwFactor round-trip exactly, including negative and fractional values. It should do the same for the path-timer and attempt-value messages. A second check should build a message under one culture and parse it under another to confirm both ends agree.